In SkillTargetAnimationRow, IsRowAvailable uses one-letter locals (p and a) for the row's battle positions and the arrow transform, and the colour fade coroutine keeps a throwaway temporary before assigning it. Both are harder to read and review than they should be. I want the locals to have descriptive names and the fade to be more direct. Behaviour must stay identical: same arrow placement, the same -105 offset, the same -1000 parking position and the same fade.

Right now IsRowAvailable takes upperPos or bottomPos into p and the first arrow's transform into a, depending on top. It scans for the first character that exists and is not dead, moves the arrow's local y to that character's y minus 105, and returns true. If it finds none, it parks the arrow at y = -1000 and returns false. Because of the short names, anyone reading has to keep checking which local means which thing, and the comments about the missing null check on Character are harder to connect to the loop. So I am renaming p to positions and a to arrow. A new local named arrow does not clash with the field-like arrow used in the coroutine, because this method never refers to that one. In the fade loop I am assigning Color.Lerp(startingColor, targetColor, t/duration) straight to arrow.color and dropping the col temporary.

This is a rename and an inline only. I am not touching the missing null check, the hard-coded 105 or the -1000 parking value, so the row-availability behaviour, including its requirement that every slot has a character, stays as it is. Nothing else in the method needs to change. Any existing checks on row availability and arrow position should still pass unchanged. A useful check is that a row with no live characters returns false and puts the arrow at y -1000, and that a row with a live character puts it 105 below that character.